The abstract module-field base class in the mounting-system code still leaves two members of Galnelio.Interface.Berechnung.IModulFeld unmapped: setzeGestellsystemInModulfeld and erzeugeZusammenGefassteModulFelder. It is declared to implement that interface, so the project does not build. Both abstract methods should count as the interface members so that callers working through IModulFeld reach the concrete gestellsystem implementations.

The class in namespace PVscout.Gestellsystem declares its abstract members as MustOverride. Most of them, such as setzeGestellsystemInRoofelemente and schienenVerlaengern, already have an Implements clause pointing at the matching IModulFeld member. Two do not: setzeGestellsystemInModulfeld, which takes the rail list and the rafter points, and erzeugeZusammenGefassteModulFelder, which returns ICollection(Of IModulFeld). In VB a member is bound to an interface only through an explicit Implements clause. As written, the interface members are probably reported as not implemented, and the class cannot compile. The same interface work is going on in other files: the Ballastierung classes are gaining the IBallastierung properties, and the generator row and column classes are gaining constructors.

I add the Implements clause to each MustOverride declaration and leave the methods abstract. That way every subclass's override automatically satisfies the interface. The alternative would be separate concrete wrapper methods that forward to protected abstract ones, which just duplicates the signatures. The signatures must match the interface exactly: parameter types, ByVal versus ByRef (r_Dach is ByRef), and the return type. I still need to check the interface declaration for this. Derived classes should need no changes because their Overrides stay the same. The test is simply that the solution compiles, and that calling both methods through an IModulFeld reference dispatches to a concrete subclass's override.